The stock panel in the business view has three buttons: rotation, add stock and move stock. No test covers them, so a regression in any of them would go unnoticed. Extend the existing invoices test so it checks that each button opens the right window and that each window is loaded with the product currently being viewed.

The invoices test in FacturasTests already drives VistaNegocio to a state where a product is shown. Switching the SucursalDropdown to "Casa" gives a public sale price of 16000 and a total stock of 10 in StockNegocioHandler. Nothing after that touches the buttons of the stock panel. Appending to this test is the cheapest option, because the product context, code PP-1 with stock in Casa, is already set up. Building that fixture again in a new test would only duplicate work.

I plan to press BotonRotacionStock and BotonAgregarStock, closing RotacionStockHandler and VistaStock after each one, and then press BotonMoverStock. The move form needs an origin branch and location before it can show any stock, so I pick "Casa" and "Bodega Producto" from its dropdowns. A single tuple assertion then checks three things: the rotation window's CodInterno_Text and the add form's Agregar_CodInt both show PP-1, and MoverStock.StockOrigen shows 10. This confirms that each button passes the selected product into its window. It is still worth checking that closed windows keep their text fields readable by Texto, because the assertion reads them after they are closed.